In TabsController.PressedWindow, the three local strings that hold the panel heading and the two tab captions are named tabText1, tabText2 and tabText3. The numbers say nothing about which label each one feeds. Several switch cases also assign them out of order, so it is easy to put a caption in the wrong slot when adding or editing a window. Please give these locals names that say which label each one fills. Every window must show exactly the same texts as it does now.

PressedWindow starts by declaring three empty strings, tabText1, tabText2 and tabText3. It then switches on the window index. Cases 0 to 7, 9 to 11, 15 and 16 fill the three strings with Russian captions and set leftTabID and rightTabID. At the end, if displayPanel is true, tabText.text gets tabText1. If displayTabs is true, leftTabText.text gets tabText2 and rightTabText.text gets tabText3. So tabText1 is really the big panel's heading, tabText2 the left tab's caption and tabText3 the right tab's caption. The names only hint at this through their numbers, and the number 1 does not even point to a tab.

The confusion shows in the switch. Cases 0 through 6 assign in the order 1, 2, 3. Cases 7, 9, 10, 11, 15 and 16 assign 2, 3, 1. Both orders work, but anyone adding a window has to read to the bottom of the method to learn which number goes to which label. That is how a caption ends up on the wrong tab. The problem is naming, not behaviour.

I will rename the locals to panelTitle, leftTabTitle and rightTabTitle. These match the label fields they feed (tabText, leftTabText, rightTabText) and the ID fields already in use (leftTabID, rightTabID). I considered reordering every case to one order, or pulling the captions into a lookup table keyed by window index. A table would cut the heavy duplication between paired cases such as 2/3, 4/5 and 10/11. But it changes structure and risks behaviour, and the goal here is readability with identical output. I also keep the existing assignment order in each case, so the change stays a pure rename and is easy to check by eye.

Edge cases stay as they are. Cases that set none of the strings, such as the default branch and cases 12 to 14, still leave them empty. The labels are still written only when displayPanel or displayTabs is true. Case 9, where both tab IDs are 9, keeps its captions unchanged. The literal strings stay byte-for-byte the same, including the Cyrillic text. I only need to retype the variable names on each line and not touch the quoted values.

The variables are locals, so nothing outside the method can refer to them. TabsController is partial, but another part of the class cannot see these locals either. No serialized fields or public API change, so Unity scenes and prefabs are unaffected. The only edits are the declarations, every assignment in the switch, and the three lines that copy the values into the labels.

A test, probably an edit-mode test that sets up the label objects, should call PressedWindow for each handled index. It should check that tabText, leftTabText and rightTabText hold the same strings as before. Case 7 is a useful example: the panel shows "Кузнец", the left tab "Заточить" and the right tab "Заклинания". Case 15 should give "Настройки", "Управление" and "Авторы". Checking one case from each assignment order is the minimum to confirm the rename kept every mapping.